The saved-battle resume path in the arcana battle flow no longer builds against the current shared APIs. Its calls to load enemy data, fade out and push the battle scene use parameter names and scene identifiers that the arcana manager, fade controller and scene manager no longer accept. Bring these calls in line with the present signatures, so that resuming a saved major-arcana battle again reloads the enemy, fades to black and opens the arcana battle scene as before.

Resuming a saved battle works in a loop. It shows the loading icon and loads the enemy data through GameSystem.arcana_manager.LoadEnemyData. If the manager raises an error popup, it waits for that popup and tries again. On success it marks the battle environment as saved, records before_battle_id, fades out and starts NextScene. NextScene puts up a black back layer and pushes the battle scene. All three outside calls are written against older signatures. LoadEnemyData gets a long list of named flags (battle condition, battle type -1, world id -1, saved term, ignore ticket). FadeOut gets fade_out_alpha and fade_out_speed. NextScene gets NextSceneParam.kPushBattle.

The other call sites in the project point to what I should expect. Elsewhere NextScene takes an int cast from Academy.Common.SceneName, FadeOut uses fade_time, and the scene enums have been unified. So I'll call LoadEnemyData with is_major: true and saved_battle_id: battle_id. I still need to check that this overload by itself covers what the old flags did for a saved battle, especially how it treats the ticket count and the saved term. FadeOut becomes alpha 1.0f with fade_time 0.3f, and the scene push becomes (int)Academy.Common.SceneName.ArcanaBattle, keeping the same two true flags and the null argument. I don't want to add compatibility shims. The surrounding code has moved to the new names everywhere, so shims would only bring the old spellings back.

The error-retry loop and the before_battle_id bookkeeping stay as they are. A test should resume a saved battle and check that the enemy loads for the right battle_id, that an error popup still triggers a retry, and that the ArcanaBattle scene is pushed only after the fade.